Saving a payment with a payment source code or a receiving employee that does not exist is accepted today. The bad reference gets stored, or the save fails with a misleading "no data found" error. The save should instead refuse unknown sources and unknown employees with a clear error naming the missing value, just as it already does for unknown account numbers.

Right now Update resolves the account number, refusing one it cannot find, and then calls base.Update. Any failure from the base update gets reported as NODATAFound. Nothing checks Source or ReceivedBy, so a screen can send a source code or employee ID that matches nothing. Either it is written as-is or the user is told the payment vanished. I'll add two guards before base.Update. When Source.Code is non-empty and Source.LoadByID reports no data, return a new UNKNOWNSource error. When ReceivedBy.EmployeeID is non-empty and ReceivedBy.LoadByKey reports no data, return UNKNOWNEmployee. Both messages name the missing value.

Empty values are skipped on purpose, because source and receiver are probably optional. Converter.CastToString makes that check work whatever the underlying types are. UNKNOWNEmployee has to exist in ResultCodes. It is probably defined in a shared base class, which still needs a look, and I also have to check that 7512008 does not collide with another code. The doc comment needs updating to match. Tests should cover four cases: an unknown source gives UNKNOWNSource, an unknown employee gives UNKNOWNEmployee, empty values still save, and a missing payment still gives NODATAFound.